Several local variables in the GPIB system-design code have names that don't match what they hold. In the service builder, the shared resource-change service sits in a variable called `startupService`. Nearby code has the same problem: a slot number is named `chassisNumber`, a network-driver check is named `isGpibDriver`, and a flag that is true when the alias should be hidden is named `isGpibHardwareGenuine`. Rename these so readers don't misread the intent. Behavior must stay the same.

In `Build`, one `GpibSystemApiResourceChangeService` instance is created and registered for the desktop, PXI, USB, ENET-1000 and ExpressCard kinds, and also for `GpibConnectorKind`. The local is named `startupService`, which suggests a startup hook rather than a resource-change service. That misleads anyone reading the registrations or the comment that one shared instance must keep no per-kind state. I'll rename it `resourceChangeService` so it matches the type and the `RegisterSystemApiResourceChangeService` calls. I'll keep the single shared instance and every registration exactly as they are. Creating one instance per kind would change behavior, and the comment already states the sharing is deliberate.

The same kind of cleanup fits the sibling files. `chassisNumber` reads `AttributeTag.SlotNumber`, so it becomes `slotNumber`; the `> 1` check and the `-1` default are unchanged. `isGpibDriver` compares `DriverProgName0` to "network", so it becomes `isNetworkDriver`. `discoveried` becomes `discoveryContent`. `isGpibHardwareGenuine` is true when the driver is missing or the hardware is not genuine. Its comment even warns that the name reads backwards, so it becomes `isHardwareAliasHidden` and the comment drops the "despite the name" caveat. These are all local renames with no change to logic or public surface. Existing tests for registration, slot placement, ENET detection and alias display should pass untouched.